Remote file downloads from an agent have no way for the agent to push file contents back to the server over the hub. The server can already read a transfer by its id, but nothing feeds chunks into it. Agents need to stream a download's chunks in, and the transfer must finish cleanly or with the agent's error.

The hub already exposes a read path: a method returns `transferStore.Read(transferId, cancellationToken)` so a consumer can pull chunks for a transfer id. Nothing on the hub lets the agent produce those chunks, so a download has nothing to deliver. I'm adding a client-to-server streaming hub method taking the transfer id and an `IAsyncEnumerable<RemoteFileManagerFileChunkDto>`. This way the agent streams chunks as it reads the file, rather than making one invocation per chunk or sending the whole file in a single payload.

Each chunk goes through `transferStore.WriteChunk`. When the stream ends, I call `Complete(transferId)`. If enumeration or a write throws, for example because the agent disconnects or reports an error, I call `Complete(transferId, exception)` so the reader sees a failure instead of hanging. The store probably needs the `WriteChunk` and `Complete` overloads, and the agent side has to call this method. Tests should check that chunks arrive in order, that normal completion ends the reader, and that a faulted stream surfaces the exception to the reader.